The Hermite interpolation helper in the muzzle flash spline code is hard to read. Its locals have meaningless numbered names, and the magic 0.5 sits in its own variable. A reader cannot tell which value is the tangent, which is a basis weight, or which node is which. Please make the function self-explanatory so it can be checked against the Catmull-Rom formula and maintained safely, without changing the curve it produces.

GetHermiteInternal takes the four nodes around idxFirstPoint: the one before, the segment start, the segment end and the one after. It builds two tangents as half the difference of the neighbouring positions. It then blends start, end and the two tangents with the cubic Hermite basis weights in t. The math is a standard Catmull-Rom segment, but names like num1 to num7, position1 to position4 and vector3_1 hide that. The need is purely readability. I'll rename to tSquared and tCubed, to previous, start, end and next, to startTangent and endTangent, and give each weight a name that says which term it scales. I'll also inline the 0.5f, since one variable for a single constant adds nothing once the tangent names explain it.

I am deliberately not restructuring the arithmetic. I'm keeping the double-precision casts on the two position weights and the float math on the tangent weights exactly as they are, so results stay bit-for-bit identical. Tidying the casts could shift the float rounding slightly, and that is not the goal here. Index bounds stay the caller's concern: idxFirstPoint - 1 and + 2 must still be valid. A useful test samples the segment at t of 0, 0.5 and 1. It should check that t = 0 yields start, t = 1 yields end, and that the midpoint matches the value computed before the rename.